The garage test classes each repeat the same scaffolding. Each one hard-codes the "Showroom/GarageMenu/Panel/" path prefix. Each has its own small wrapper that launches the host on the Garage scene with a fresh data folder. Each has an ad hoc way of feeding a script to the host and then asserting that no engine exceptions occurred. Some also carry custom TextReader subclasses that run code in the middle of a script. I want the panel tests to use one shared way of scripting the Garage, so a path or startup change lands in one place and the tests read the same way across classes.

PanelTests today defines its own constant P as the literal "Showroom/GarageMenu/Panel/" and has a private Garage(script, data) helper. That helper calls Fresh.Host with either the given data folder or a new one, prepends "frames 5", and appends "quit". Two static entry points, PaidBeads and Settings, skip that helper. They call Host.Program.Run("Garage", new StringReader(...)) directly and then Assert.Empty(Engine.exceptions). GarageTests, AfterTests and RaceTests each do the same thing in their own variation: their own path constants, their own reader subclass (Script, Probe, AnHourAway) that intercepts special lines, and their own exception assertion. The duplication is the whole problem. Nothing is broken, but every class owns a copy of the same plumbing.

Other files in this work introduce a shared Scripts class, with Scripts.Panel, Scripts.Tiles, Scripts.Run and Scripts.Garage. In this file I switch P to Scripts.Panel and replace the private Garage helper with Scripts.Garage(data, script). Everywhere the old code passed no data folder, I now pass Fresh.NewDataFolder() explicitly. I prefer that to an optional parameter because the two call sites that reuse a seeded or inspected folder (SeedCharge and the share-panel PNG check) already pass data. Making every call pass a folder keeps the argument order uniform: data first, script second. I am assuming Scripts.Garage still prepends the "frames 5" lead-in and appends the quit the old helper added, because none of these scripts include those lines themselves. I need to confirm that against the shared class.

For PaidBeads and Settings I replace the direct Host.Program.Run call with Scripts.Run("Garage", ...). I drop the trailing "\n" after quit and the explicit Assert.Empty(Engine.exceptions), since the shared runner presumably joins lines and performs that check. I should verify both before relying on it, or these two paths lose their exception guard. The runner's return value matters differently in the two places. PaidBeads now returns what Scripts.Run returns, instead of returning null. Settings ignores the return, then prints the audio snapshot, quality level and saved data itself, and still returns null. Its doc comment says it returns null, so I keep that behaviour. For PaidBeads I need to check what Scripts.Run actually returns, because whatever calls it through Fresh.Call will see that value instead of null.

The alternative the code suggests is to keep a per-class Garage wrapper and only share the path constant. That would still leave the exception assertion and the reader-subclass pattern duplicated. The sibling classes show the shared runner also accepts Action items between script strings, which replaces the intercepting readers. PanelTests needs no mid-script hook, so it only uses the plain string form.

Edge cases: the Facebook test sets FB_DATA before calling the helper and restores it afterwards, and that still works because the environment variable is read when the host runs. The tab path Tab still derives from P, so it follows Scripts.Panel automatically. Any StringReader import may now be unused here.

The existing tests are the pin. Every assertion on output text stays the same, such as "Watch a video and get 30 coins", "CarName: Battery 2/10", the PNG header bytes and the MultiplayerPanel tree. If Scripts.Garage changes the frame warm-up or leaves out the quit, those assertions will show it. Running the full suite, including the Fresh.Call paths for PaidBeads and Settings, does not confirm that exception checking still happens inside the shared runner.